With picture-series saving set to work by frame count, a tile does not save every Nth frame as configured and never reaches the configured stop count. It should save every PicNEv-th grabbed frame and stop cleanly after PicNStopVal pictures, writing a complete catalogue.

In the frame-based branch of the grab handler, a frame is saved when m_ICamProcessed Mod PicNEv is 0. The stop test compares the same counter with PicNStopVal. Going by the stop test, m_ICamProcessed is probably the count of saved pictures, not grabbed frames. If so, once one picture is saved the counter moves off a multiple of PicNEv. With PicNEv above 1 it then never reaches the next multiple, so saving stalls after the first picture and the stop count is never hit. That gives a one-line catalogue, and a catalogue of fewer than two pictures fails in ClsPictures.AddPicInfos. The cadence has to follow frames as they arrive, so the modulo test should use m_ICamCaptured.

I keep m_ICamProcessed for the stop limit, because that limit is about how many pictures were saved. I still need to check that m_ICamCaptured is incremented once per frame before this test runs, so the first multiple comes out right. The tile test should become a theory covering both modes. For the by-frame case, "2,2,0,1,5,0" should give exactly five catalogue lines. In that mode the grab thread stops the session through Invoke, so the test window needs a handle.